In MultiplayerController, the handler that reads an opponent player's details from the incoming network message builds a GameManager.TeamPlayersData value held in a local named `data2`. That name says nothing about what it holds. It should be renamed to something descriptive so this player-intro code is easier to read and maintain. Behaviour must not change.

This branch of MultiplayerController splits the incoming message fields. It parses the name, batting and bowling hands, skills, bowling type and priority, then copies them into a GameManager.TeamPlayersData struct. The struct goes into GameManager.getInstance().aiTeamPlayersData at index pid, and the intro texts under playersIntroObj are updated. The logic is fine. The problem is the local name `data2`, which looks like a leftover numbering. It doesn't say it holds one AI player's record, and that makes this branch harder to follow next to the `dat` array it is filled from.

I'll rename it to `playerData` and leave the field assignments, the parsing with CultureInfo.InvariantCulture, and the array store exactly as they are. The variable is local to this case, so no other code depends on the name and nothing else needs touching. I'm not moving to an initializer or constructor, because that would go beyond a readability fix. No new test is needed. The existing multiplayer intro flow should still fill aiTeamPlayersData[pid] and the intro text the same way.